Several methods in the view services build a task-manager operation in a local variable called just `op`, and a controller action holds its column list in a variable named `x`. These terse names make the export and scheduling code harder to read and review. Please rename them to descriptive names that say what they hold, with no change at all to behaviour, to the serialized parameters, or to what is scheduled or returned.

Three export paths in this service each build an Operation in a local called `op`. Two of them have type OperationType.ExportView and one has OperationType.ExportDevicesWithColumns. Each `op` is serialized from paramObj and then wrapped in a task whose Operations list holds only it. The task is handed to ITaskManagerClient.ScheduleTask. The abbreviation saves nothing and reads badly beside the other locals, `paramObj`, `targets` and `task`. A similar problem sits in the controller: the list of supported ColumnsTypes is called `x` while it is filtered by RemoveUnsupported and returned as JSON. I am renaming `op` to `operation` and `x` to `columns`. I considered reusing a single helper to build the operation. I decided against it because that changes structure rather than naming and widens what reviewers need to check.

Each rename touches two places per method, the declaration and the list initializer. The controller needs three: the declaration, the RemoveUnsupported call and the JsonResult. All of these variables are locals, so the only risk is a collision with another local of the same name in the same scope. I still need to check each method body for an existing `operation` or `columns`. The compiler will catch a collision anyway. No test should need new behaviour. The existing tests for scheduling an export and for listing the available columns should pass unchanged, showing that the scheduled task and the returned column list are the same as before.